The window procedure of the main form dispatches inter-process window messages and WM_COPYDATA payload kinds by bare numbers: 1839, 1842, 1844, 1853 through 1918, and payload kinds 4, 49 and 64. Nothing ties these numbers to the messages the other processes send. That makes each branch hard to read, hard to search for, and easy to break if a number changes on the sending side. I want every message and payload kind matched by its agreed symbolic name, with exactly the same runtime behaviour. The second form that handles the same messages should follow the same convention.

The WndProc in this form already handles some messages by name, such as WMP_MONI_C_HARDWARE_ERR_EVENT, and it sends others by name, such as WM_MAIN_P_FORCUS_CAM_EXIST_CHK. Most of the switch and the WM_COPYDATA branch, though, compare against raw integers. The WM_COPYDATA branch tests m.WParam against (IntPtr)4, (IntPtr)49 and (IntPtr)64. The main switch uses case labels from 1839 up to 1918. Some of these carry a Japanese comment and many carry none. A few comments no longer fit well. Case 1905 sits under a "再生速度操作" region, but it is the judge-continue message. Case 1912 sits under a popup z-order region, but it is the cropping area click. A reader can't tell which process sends what without going to the sender.

My plan is to replace each literal with the named constant for that message. The names are WM_MAIN_C_AREA_SELECT for 1839 and WM_MAIN_C_SELECT_POS for 1842. The full-screen messages are WM_FULL_C_CLOSE, WM_FULL_C_STOP, WM_FULL_C_AREA_SELECT and WM_FULL_C_LIFE_CHECK. The WM_COPYDATA payload kinds become WMP_IMAGE_INFO_GET for 4, WMP_MAIN_C_GET_PLAYTIME for 49 and WMP_MONI_C_FULL_HARDWARE_ERR_EVENT for 64, and so on for the rest. Some names carry unusual spellings, such as IMAEG, BUCKUP and FORCUS. I keep them exactly as they are, because they should match what the other processes use, and renaming them is a separate job.

I could add comments beside the numbers, or map them through a dictionary. Comments drift out of date and still leave the numbers unsearchable. A lookup table would force the switch into if-chains and add runtime cost for no gain. Named constants keep the switch as it is, and they sit next to the already-named messages. C# case labels need compile-time constants, so each name has to be a const int, not a static readonly field. I still need to check that every one of these names exists as a const in scope. Any that are missing need adding with the exact value of the literal it replaces.

The main risk is a silent value mismatch. If any constant differs from the number it replaces, a message gets routed to the wrong branch or dropped with no error. Two constants sharing a value would show up as a duplicate case label, but a wrong value would not. So I'll check each pairing. Pairs that are easy to mix up deserve extra care: 1894 and 1874 both set picCopy, 1853 and 1855 are close-one versus close-all, and 1887 and 1888 send opposite check messages. Type matters for the WParam comparisons. Here the constant is cast to IntPtr. In the other form, m.WParam is cast to int and compared with the constant, so the constant must be an int there too.

The other form that handles WM_COPYDATA and the same message range gets the same treatment. That covers its 4, 49 and 64 checks and its case labels 1839, 1842, 1844 and 1853 onward. Both files will then read the same way. A search for any message name will then find every handler.

Since behaviour should not change, a test should pin down the constant values. It should assert that each named message equals the number the sending processes use, for example 1839 for the area select, 1918 for the preset-registration finish, and 64 for the full-screen hardware error. Beyond that, a light dispatch test posting a few of these messages should show the same effects as before. For example, WM_MAIN_C_SET_ALARM_IMG should update picAlarm, and WM_MAIN_C_EXIT should reach appExit.